When the silent alarm is set to PIN-plus-one, a badge whose stored PIN is 0 can trigger a false duress alarm when the user enters 1. A correct duress entry also leaves the reader's PIN-error state set. Duress entry should only count for real, non-zero PINs, and a valid duress entry should clear the PIN error like a normal successful entry does. Separately, the ID-mode lookup in the deny path should use the current gate and reader.

Right now the PIN-plus-one check tests gate_cnf.SilentAlarm and compares PinReceived[gate, reader] with match_badge.PinNr + 1 and nothing else. A PinNr of 0 most likely means the badge has no PIN configured, so entering 1 is treated as a duress code, grants access and may log Event.EvtCode.SilentAlarm. I'm adding a match_badge.PinNr != 0 guard so this path only applies to badges that actually have a PIN. When access is granted this way, I also call SetPinError(gate, reader, match_badge.BadgeNr, false) so any earlier wrong-PIN state doesn't carry over. Otherwise the next attempt could be penalized, and the reader would behave differently from a normal grant, which could give away that the alarm was raised.

In the DenyCause.BadgeEnabled branch, the switch uses IDMode[data.gate, data.reader], while the surrounding code works with the local gate and reader. I'm changing it to IDMode[gate, reader] to match. I should check that those locals are set from data on every path. Tests should confirm that PinNr 0 with entry 1 neither grants access nor raises the alarm, that a real PIN plus one grants access, logs the event when the alarm is enabled and clears the PIN error, and that the right ID mode is picked on deny.